SMTP accounts with a daily outgoing quota below 24 can never be used. The hourly limit is the daily quota divided by 24 using integer division, so for those accounts it comes out to zero, and every send through them is refused. Such an account should be allowed one message per hour. Separately, the mail message built for each send is never disposed, so its resources stay held after the attempt. It should be released on every path, including failures and early exits.

GetSmtpConfiguration first picks an account by the daily check. It then allows a send only when hourlyCount is less than DailyOutgoingQuota / 24. The division is integer division, so any quota under 24 gives a limit of 0. No hourlyCount can be less than 0, so these accounts always return null. The fix is to keep the existing comparison and add a second case: when the quota is below 24 and nothing has gone out this hour, the account is accepted. That gives one send per hour. I prefer this to rounding the division up. Rounding up would change the limit for every quota that is not a multiple of 24, such as 500, whose documented limit is 20. I update the summary comment to state the one-per-hour rule.

The edge cases are a quota of 0 and a quota of exactly 24. With 0, the new condition would now allow one message per hour. I should check whether 0 means "disabled" anywhere; the daily check probably already rejects it, but that needs a look. A quota of 24 gives a limit of 1 through the normal path.

In the send method, Msg is declared inside the try block, so the finally block cannot reach it. I move the declaration up next to smtpConfiguration, initialised to null, and dispose it in finally before the Sleep call. The null check covers early returns that happen before the message is built.

Tests should pin down the hourly limit. A quota of 10 allows a send at hourly count 0 and refuses one at count 1. A quota of 500 still refuses at count 20.